Vitals-change actions give designers no way to say that a change comes from a commander ability. Other systems probably need to tell commander-ability damage and healing apart from ordinary sources, for scaling or exclusion rules. Designers need to set this per action in the editor's Action Settings category.

The vitals-change action data class already exposes its settings as virtual properties tagged with PropertyMetadata. Each property has NoInlining getters and setters backed by private fields such as mCanKill, mDamageModifiers and mVitalsExclusionAttributes. Nothing in it records whether the change originates from a commander ability. I'll add a boolean IsCommanderAbility with a backing field mIsCommanderAbility, placed in "Action Settings" and shown in the editor. It follows the same pattern as its neighbours, so serialisation and the editor pick it up the way they do for the others. A separate action type would duplicate everything for one flag. Deriving the flag from the caster at runtime might not match what designers mean, so I'm not doing that either.

The default for a bool field is false. Existing data should therefore keep behaving as non-commander, and I should check that loading old assets leaves it unset. The flag only matters if it reaches the runtime. CreateAction probably needs to pass it into the action, and whatever reacts to commander abilities still needs wiring elsewhere. A test should check that the property round-trips through save and load and defaults to false.